The rendering code refers to the data engine's Content type through two different namespace paths, `DataEngine.Def` and `DataEngine.Definitions`. The data-definition types now live under a single `DataEngine.DataDefinitions` namespace. The references in the table component need to point there so the renderer builds against the current data engine and the type names stay consistent across the codebase.

In the table component, two places still spell out the old `Def.Content` path in full. One passes `Content.Empty` when building a `ReportItemProgram<ReportItem>` for each hollow cell. The other is the `DataContent` property of the placeholder scope, which returns `Content.Empty` and has a null `Scope`. That property has to match the `IDataScopeInternal.DataContent` signature exactly, and the interface is being moved to `DataEngine.DataDefinitions.Content`, so this file has to follow or it stops compiling.

I could add a `using Content = ...` alias, as several chart files do. But this file already writes the names in full, so the smallest change is to swap the namespace segment in place. Nothing changes at runtime. Still-empty content is what these call sites get. Other files, such as `StyleProgram`, `SubreportProgram` and `ReportItemBase`, need the same update. The real check is a clean build with no leftover `Def.` or `Definitions.` references; existing table rendering tests should pass unchanged.